The data-access class that loads values, manages user session profiles, and looks up user IDs, names and logsheet counts tests the database connection against a status name, INFRA_DB_CONNECTED. Neighbouring classes each use a different status name for the same idea. This file should use the one connected status that the remote-database layer defines, and its qualified references to that layer should resolve. It matters because every method here either fails to build or is left guarding on the wrong state. They should run their queries when the connection is up and report NONE_DATABASE_CONNECTED otherwise.

Each public method here follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, naming the operation: LoadValues, DeleteUserSessionProfiles, getOrderUFComboFieldValue, getCountFromLogsheet, UpdateUserSessionProfiles, getUsersIDLogin, getUsersIDName, getUserName and getUserNameForAssetItemAccess. It then compares localDB.Status with InfraRemoteDB.InfraEnumStatus.INFRA_DB_CONNECTED. If the status is anything else, the method sets NONE_DATABASE_CONNECTED and returns early. Depending on the method, that code goes straight into returnCode, into returnCode.ReturnCode, or into resultDA.ReturnCode.

The trouble lies in the status name. Across the data-object classes the same check is spelled several ways: DATABASE_AVAILABLE, INITIALIZED, MASTER_CONNECTED, CONNECTION_OK, and here INFRA_DB_CONNECTED. The new parameter reader in the same namespace compares against InfraEnumStatus.CONNECTED, and every sibling is being moved to that member. So CONNECTED is the name the remote-database layer actually offers, and INFRA_DB_CONNECTED is probably not a member at all. A second problem is the qualifier. The file imports the namespace TORBETOR.IPDirector.Infrastructure.InfraRemoteDB but declares its class in TORBETOR.IPDirector.DataAccess.DADataObject. A bare leading InfraRemoteDB therefore probably does not resolve to that namespace.

I see three ways to fix it. I could fully qualify each reference, as the KeywordBelongsToAsset class does. I could drop the prefix and rely on the namespace import, as the new parameter reader does. Or I could add a using alias named InfraRemoteDB that points at the namespace. I am choosing the alias. It leaves every InfraRemoteDB.InfraEnumStatus expression in this file as it reads today, so each check changes only in its member name. It also matches the alias the Chain, mode and batch-item keyword classes are getting, so the convention stays the same across files. An alias with the same name as the namespace's last segment sits fine next to the plain namespace import.

The behaviour I want to keep is strict. Every check stays an inequality against one status, so any state other than CONNECTED still returns NONE_DATABASE_CONNECTED before a query runs. Each method keeps the return shape it already has. I am not folding several states into "good enough", because the other files also accept exactly CONNECTED and nothing else. The try blocks and whatever cleanup follows them do not change.

A few things still need a look. The first seven lines of the file may hold imports that no longer exist; other files are dropping InfraStaticPublic, InfraFactoryDataAccess and DAStatic namespace imports and importing TORBETOR.IPDirector.Infrastructure instead. InfraFactoryDataAccess has to resolve here, so I need to check how it is reached. In another class, infraDB.Select now takes its reader by ref rather than out, so any Select, Scalar or similar calls further down in these methods need checking against the current IInfraRemoteDb signatures. Outside this file, any other use of the retired status names probably needs the same switch to CONNECTED.

A test should mock or stub the factory. When it returns a connection whose Status is CONNECTED, each method should get past the guard and run its query. Other statuses should yield NONE_DATABASE_CONNECTED through the right field for that method: the bare return code for LoadValues and DeleteUserSessionProfiles, returnCode.ReturnCode for the combo, logsheet and update methods, and resultDA.ReturnCode for the user lookups. At minimum, the file has to build with no unresolved InfraRemoteDB or InfraEnumStatus references.